The shell and account UI tests carry tracker bookkeeping in their names. The class comment opens with "Issue 8:", and every test method starts with a job code such as J2_ through J10_. These prefixes mean nothing to anyone who does not know the old issue numbering. They also make the tests sort and read oddly, and they go stale once that tracking stops. The tests should be named only for the behaviour they check, and the class comment should describe what the class covers without pointing at an issue. Nothing about what the tests do should change.

ShellJobTests is an AppRun-based test class. Its comment says it covers the shell and account jobs from the start, with the cloud service, and that comment begins with "Issue 8:". Its [Fact] methods each carry a job number in front of a descriptive name. Examples are J3_IntroConsentAcceptedAndRememberedOverviewToTheEnd, J4_MenuShowsVersionAndRunsItsCommands, J6_SignInWithRememberedPasswordSignsInAtTheNextStartThenSignOut and J10_TermsAndPrivacyShowTheirTextsAndLinksOpen. The numbering is not even in file order: J2 sits after J7. That suggests the codes follow some external list rather than anything in the code.

The descriptive part of each name already says what the test pins down. The prefix adds only a link to outside tracking, and it becomes noise once that link stops being maintained. I want to drop the "J<n>_" prefix from each method and the "Issue 8:" lead-in from the comment. Everything after those stays word for word, so the names remain recognisable and the comment still reads "The shell and account jobs, from the start, with the cloud service."

I considered keeping the numbers as xUnit traits or display names instead of deleting them. That would keep the tracker link alive in another form, which is exactly what I want to get rid of. So I am not doing it. I am also not reordering the methods to match the old numbers, because the order of the methods does not matter to xUnit.

The bodies stay exactly as they are. That covers the Start() calls, the settings changes through Main, the Account() helper, and the assertions. Renaming a [Fact] method does not change how it is discovered. The only outside effects are on things that name tests by their full name: run filters, CI configuration, skip lists, or docs that cite "J5" and the like. I still need to search for those. The same prefix style probably appears in other test classes of this suite, and those classes should get the same treatment so the suite reads consistently. Part of the same sweep is to search the project for any other "Issue n" comments.

No new test is needed, since behaviour does not change. What I check is that the class still compiles and that the same number of facts is discovered and passes as before. The check should also confirm that no two methods now share a name. That cannot happen here, because each name was already unique apart from its prefix.